The test that exports a series as DICOM and reads it back only covers native pixel data. It never checks encapsulated (compressed) files, so a broken round trip of the offset table or fragments would pass unnoticed. Please extend the round-trip test to include an encapsulated sample and compare every pixel data item. Also stop these tests from leaving their temporary export folders on disk.

Right now ExportSeriesAsDicomWritesEachObjectOnceThatReadsBackTheSame runs for ct1.dcm, bigendian.dcm and multiframe.dcm. After comparing the ImageDetails rows, it reads (7FE0,0010) once from the original and once from the reread file with GetB and compares the two byte arrays. For native data that single value is the whole pixel buffer. For encapsulated data the element is really a sequence of items: the basic offset table, then each fragment. A single GetB without an index probably gets only the first item, or none, so it cannot show that every fragment survives the write. I want to add an encapsulated.dcm case, first compare GetSize_ge for the element on both sides, then loop over each index using the indexed GetB overload and compare item by item. For native data the size should be 1, so the old check still holds as one case of the loop. The size assertion catches fragments that go missing or get merged. The byte comparison catches corrupted content. The encapsulated.dcm sample needs to be present among the test data, which I still need to check.

These tests also write files to disk and leave them there. At the end of the round-trip test I delete the export folder recursively. I do the same in the preceding test with Path.GetDirectoryName(file), so repeated runs don't pile up temp directories.